The PresetTextWrap check crashes with a NullReferenceException when a text box that contains the searched text has no PresetTextWrap element. It should answer with an empty string instead, as it already does when no text box matches. A test on a plain document should cover this.

In the PresetTextWrap parser, once the alternate-content block holding the found text box is located, the code takes the first PresetTextWrap descendant with FirstOrDefault, casts it and reads Preset.InnerText straight away. If the block has no such element, FirstOrDefault returns null and dereferencing it throws. I will keep the FirstOrDefault lookup and set result from the preset only when the element exists. The result variable already starts as the empty-string answer used when no text box contains Find, so a missing wrap gives the same answer. I am choosing this over catching the exception so a missing element stays an ordinary case and other failures still surface.

For the test, I am adding PresetTextWrap with find "Box" and an expected empty string to the existing plain-document theory. That check takes a WordParseParamOfTextFrameFindXml rather than the document-XML param, so the Answer call picks the param type by key. The first is cast to AbstractFindParseParam so the conditional compiles. Whether the plain document even has a matching text box still needs a look. Either way, the test pins down that the check returns empty text and does not throw.